In the hero shop, a hero whose purchase restriction is unmet (Yuria, who needs 5 PvE stars) should have no buy button at all. Today the tests only check her red restriction text. That does not prove she cannot be bought, and a regression could let an ineligible account buy her.

The shop test already checks Yuria's row, Hero_True_1_8. The "_1_" in its name marks a failed restriction, and its RestrictionLabel shows "[FF0000]0[FFFFFF]/5" in red. The comment beside it says her buy button is off. Nothing asserts that, though. I want the captured screen to show that her row has no ButtonSpr child, so I plan a DoesNotContain on "Hero_True_1_8/ButtonSpr" against LoginTests.Screen(output, 1).

Checking for absence only works if the screen dump leaves out disabled or hidden objects. That probably comes from how the restriction UI is laid out. The same layout change probably moves the no-restriction text under a NoRestriction object with its own Label. That shifts the path the arena shop test expects for Common_16, so the ArenaTests assertion has to change along with it.

The new check should stay narrow, tied to Yuria's row by name, so other heroes' buttons do not affect it.